Several interop paths misbehave. Named arguments passed by the host bind to the wrong parameters, and by-ref results come back in the wrong slots. The dyadic operator codes for modulus and greater-or-equal find no .NET operator, so Decimal remainder and TimeSpan comparison fail. A faulted task hands back the wrong exception, often with the real message lost. Nested types inside closed generics get the wrong names. A handler raised as a plain delegate from another thread should wait for the event queue, and be dropped if the queue does not run within a second. All of this should work and be covered by tests.

The host passes named argument values after the positional ones. Reflection's Type.InvokeMember expects the named values at the front of the array. Right now the invoke paths hand the host's array straight to InvokeMember with the names. So a call like Math.Round(2.75, digits: 1) binds the values to the wrong parameters. I'll add a small InvokeNamed helper. It moves the trailing named values to the front, makes the call, and in a finally block copies everything back into the host's order. That way out and ref results land where the host expects them. It goes into all three call sites, including the value-type path and the default-member path. I'm not reordering at the host boundary because the host's convention is fixed, and only this reflection call needs the other order. When there are no names, the helper calls InvokeMember unchanged.

The operator lookup has two gaps. Code 4 has no case, so modulus never resolves to op_Modulus. Code 12 maps to "op_GreaterThanEqual", but the real CLR name is op_GreaterThanOrEqual, so no type's operator is ever found. Decimal 17.5 mod 5 giving 2.5, and TimeSpan greater-or-equal giving true, will pin both down.

TaskGetResult unwraps the AggregateException's single inner exception and then goes one level deeper with InnerException.InnerException. For a task faulted with a plain InvalidOperationException, that second level is probably null, so the caller loses the failure. One level is correct. I'll assert that the "sensor offline" message survives.

Naming a type nested in a closed generic walks to DeclaringType. That is the open generic definition, so the name comes out open. I'll close the outer type over the leading generic arguments before recursing. The nested type's argument list starts with the outer type's arguments, so taking that many is enough. The test file may not cover this one, so I should check elsewhere.

The thread test is the subtle one. A plain delegate that is not tied to a handler box is raised from a worker thread. The main thread spins on RunPendingEvents until the value 6 arrives, and the worker must then join. A second raise with nobody running the queue must still let the thread finish within the join timeout, and its value 7 must never appear, even after a later RunPendingEvents. The expected list stays 3, 4, 6. The handler-side code for this waiting and discarding still needs a look to confirm the one-second limit. The by-ref test uses TryParse with "s" named. It has to check the return value, that args[0] becomes 42, and that ex stays null.